The detail page asks the user-group service for the signed-in user's group every time it works out whether the save buttons should be visible. This can happen more than once while a single request is being processed, so the same lookup repeats for no reason. The save permission for a record should be determined once per request and then reused. What the user sees must not change: the save buttons show or hide exactly as they do today.

Right now the block that sets btnSave.Visible and btnSaveBottom.Visible calls UserGroupService.GetUserGroupByUserId(session.UserId) on every pass. It picks the add permission or the edit permission depending on whether ObjectId is "NEW". It checks the job flags or the asset flags depending on ExplorerView. A missing group comes out as false because of the == true comparison. Since this code probably runs more than once per request, the group lookup repeats. I'll add a nullable bool field on the page instance, groupMaySave. The page object lives for one request, so this gives a per-request cache without any session or application state that could go stale if a group's rights change. I'm caching the final yes/no answer rather than the group object, which keeps the result of the ObjectId and ExplorerView branching together with it. One edge case: if ObjectId or ExplorerView could change within the same request, the cached answer would be out of date. That still needs a look.

forceReadOnly still derives from btnSave.Visible afterwards, so it needs no change. A test should pin down that a group with add rights but no edit rights sees save on a NEW record and not on an existing one, for both jobs and assets. It should also check that a user with no group sees no save buttons.